The tree view has two defects. The IsFocused dependency property is registered as a bool but given a default of null. A null default is not valid for a non-nullable bool, so registering it can fail or leave the property in an invalid state. Shift-click range selection also uses the item's own Index to decide which way the range runs. It compares that value with the anchor position, which refers to the flattened item list. In nested trees the two don't match, so the range picks the wrong start and end. Both should behave correctly.

Right now IsFocusedProperty is registered with typeof(bool) and a PropertyMetadata default of null. A bool property can't have a null default, so this should be false, matching the type. OnIsFocusedPropertyChanged stays the callback. It may be worth checking whether that callback or any binding relied on the null state, but false is the natural "not focused" value.

The range selection logic compares item.Index with __rangeSelectedItem to decide direction. When the clicked item comes later, it sets startIndex to the anchor and endIndex to _itemList.IndexOf(item). The anchor is an index into _itemList, and endIndex already comes from _itemList. item.Index is probably the item's position among its siblings, though what it actually means still needs a look. For children of an expanded node it is small, so the comparison can send a forward range down the else branch. The fix is to compare using _itemList.IndexOf(item), the same coordinate space as the anchor and the bounds. I could store the IndexOf result once and reuse it, but the branch already calls IndexOf for endIndex, and a second lookup costs little.

Edge cases: if the clicked item is the anchor itself, the comparison is false and the else branch runs. If IndexOf returns -1, the item isn't in the list, and the else branch also runs. That is worth checking.

Tests should do three things. Confirm IsFocused defaults to false without a registration error. Shift-click from a top-level anchor down to a nested child and check that the selected range spans the flattened order. Repeat in the upward direction.